The background sprite sizes itself wrongly. Under a scaled parent its starting scale is taken from world scale, so the parent's scale is applied twice. In FIT_TO_SCREEN_CROPPED mode the width and height get different factors, which stretches the image. It should fill the screen without distortion.

Before measuring the sprite, the method sets transform.localScale to transform.lossyScale. Under a scaled parent this puts world scale into local scale, so the parent's factor ends up in the object twice. The final assignment already multiplies by scaleDivider.x and .y. So I'd rather seed localScale by scaling the current local value component-wise with scaleDivider (Vector3.Scale) than copy the world value. I can't tell exactly what scaleDivider holds or how it is filled, so it still needs a look to confirm this matches its intent.

The second bug is in FIT_TO_SCREEN_CROPPED. The code picks scale as the larger of scaleX and scaleY, but when scaleOnlyHeight is set the Y component still uses the raw scaleY. Width then uses the cropping scale and height its own factor, and the aspect ratio breaks. Setting scaleY to scale inside that branch fixes it and leaves the other modes alone. A test should check that in cropped mode, with both axes enabled, X and Y come out equal, and that the result doesn't drift with a non-unit parent scale.